The editor test for setting ware counts in a store's or a treasure's panel skips the buttons. It calls UIController.OnWareButtonClicked directly, so it never shows that a click on a panel button, with or without Shift or Ctrl, or a right click, reaches the handler with the right ware and step. The test should drive the real ware buttons the way a player would.

Right now the test fires "call UIController.OnWareButtonClicked" with -1 or -2 and a ware name. That checks the counting logic: one per click, ten with Shift, a hundred with Ctrl, and pointer -2 taking away. It says nothing about whether the WareButton clones in the panel are wired to it. I want to click the buttons themselves. The store sequence becomes a plain click on the first WareButton(Clone) for Timber. Then comes a Shift click and a Ctrl click on "#2" for Stones, and a Ctrl right click on the first button, so the -2 path takes Timber away. The expected (0, 110) stays the same, because the wares and steps do not change.

The likely catch is button order. The test depends on Timber being first and Stones second in the store panel. For the treasure, Fish is apparently the 15th button, and I will note that in the comment. I keep the Coins step as a direct call, probably because coins are not reached the same way in that panel. The runner probably handles "#n" and "right" on clicks, but that still needs a look. The asserts stay as they are: (0, 110) for the store and (50, 1) for the treasure.